Alarm templates ignore the per-item separator: every item is always followed by the default newline, even when the template sets a different separator. Also, a modifier set on one occurrence of a repeated item (name, format, truncation) leaks into later occurrences that don't set it. Output should follow what each occurrence actually specifies.

Two bugs come from how template items are reused. In the item loop the code reads the item's separator and then appends AlarmTemplateItem.DefaultSeparator anyway, so a custom separator is parsed and then thrown away. The fix is to append item.Separator instead. I need to check that Separator starts out as the default when a template doesn't set it, so templates without one still end each item with a newline.

In the repeating while-loop, CheckFirstTemplateItem keeps working on the same shared item and only overwrites the fields that a modifier sets. So a Format or Truncate from an earlier occurrence sticks around. I'll reset Name, Format and Truncate (to NoMaximumLength) right before the modifiers are applied. That way each occurrence starts clean, and plain text that returns early stays as it is.

Tests should cover three things: a custom separator appears between items, a missing separator still gives a newline, and a repeated item where only the first occurrence truncates or formats leaves the second one untouched.